The controller for the CrossCountryApplet is hard to read. Local variables carry misspelled or misleading names: a list of comments is called `date`, service return codes are `retult` or `resilt`, and safety-check codes are `ioSok`. Several methods also declare locals that are never read, such as empty `json` and `resdata` strings, an `ioS` flag and a leftover `test` alias. Please tidy these names and drop the dead variables so the code says what it does. The HTTP behavior and response codes must stay exactly as they are today. This is a readability cleanup only.

Reading through the controller, I keep running into names that make me stop and work out what is meant. In the comment-fetching action, the result of `GetUserCommentData` is stored in `date`, yet it is a collection that gets a `Count` check and is then assigned to `responseModel.Result`. In the user, dynamic, vote, forwarding and comment actions, the service return value is `retult`. In `GetSafetyDetection` the detection result is `resilt`. The safety-check pattern in four places declares `int ioSok = 200;` and then overwrites it straight away with the return of `SafetyDetectionTest` or `SafetyDetectionImg`. The initial 200 is never observed, so it only suggests a default that does not exist.

There is also dead state. `UserImgSave(string Url)` declares `json` and never reads it. `GetWxOpenid` does the same with `resdata`. `GetSafetyDetection` declares `json` and an `ioS` integer. `ioS` is assigned 200 or 409 inside the image loop, but no code ever reads it, because the real signal is `responseModel.Code`, which is set alongside it. The method that builds the content string keeps `var test = sb;`, which aliases the builder and goes nowhere. None of these affect output. They just mislead anyone reading the code.

My plan is to rename rather than restructure. `date` becomes `data`, `retult` and `resilt` become `result`, and `ioSok` becomes `checkCode`, declared and initialized in one statement from the check call. I considered folding the check call directly into the `if` condition. Keeping a named local reads better, though, and leaves room for logging the code later. I am also not merging the near-identical save actions into a shared helper. That would change more surface than a naming cleanup should, and each action has its own failure message that I want to leave alone.

One thing to watch is scope collisions. In the image save action there is already a `var result = _CrossCountryService.UserImgSave(files)`, so the check code cannot also be named `result`. That is one reason for `checkCode`. In `GetSafetyDetection`, the two `result` declarations sit in separate branches, one in the `istype == 1` block and one inside the `foreach`, so they do not clash. The content-building method already has its own `result` from `GetSafetyDetection`, and removing `test` leaves that untouched. The `ModifyForwardingNumber` action compares the return against both 0 and 200, so both comparisons need the new name.

Behavior must not move. Every condition keeps the same operands and constants: `== 200`, `== 0`, `errmsg == "ok"` and `result.Result.code == "200"`. Every branch sets the same `Code`, `Message` and `Result`. Deleting `ioS` is safe only because nothing reads it. The early `return responseModel` on a 409 image result stays, and so does the `Code = 409` assignment before it. The Chinese message strings stay exactly as they are. The only new restriction is that the compiler will now catch any missed rename, which is useful in itself.

For tests, a build succeeding is the first check. Beyond that, I want coverage of each controller action's response codes. The comment fetch should return 204 with "未查询到数据！" when the service yields null or an empty list, and 200 with the list otherwise. The save actions should return 204 when the service returns 0 and carry through the safety-check code path when the check is not 200. `GetSafetyDetection` with image input should return 409 on the first non-"ok" image and 200 with every result when all pass. These should pass unchanged before and after the renames.